The serial barcode scanner and the serial scale can be configured (CONFIG. → LEITOR and BALANÇA), but the POS screen does not use them. A scanned code should act like tapping that product's tile, and an unknown code should be reported to the operator. A product sold by KG should take the scale's weight as its quantity, and nothing should be added when the scale does not answer.

The device tests exercise `SerialBarcodeScanner` and the scale directly. One checks that the scanner strips the "]E0" prefix, splits codes on the terminator and drops codes shorter than the minimum length. Another checks that a silent scale throws "A balança não respondeu dentro do tempo configurado.". Meanwhile the order screen always adds quantity 1 and never starts a scanner. I want the POS to start the scanner from the saved settings, and to restart it after the options dialog closes. Each code is matched against the product's code and its barcode fields, case-insensitively, and then goes through the same path as a tile tap. When a product's unit is KG and the scale is enabled, the quantity comes from `ReadScaleWeight`. Its exception stops the sale, so nothing is added. For that, `CreateAccountWithProduct` needs a quantity parameter that rejects zero or less, and the open-account branch switches to `AddProductQuantity`.

The new end-to-end tests cover this through the real UI. One sends a prefixed code split across two writes, plus a code that is too short, and checks a single Coca-Cola line. It then sends an unknown code and expects the "Nenhum artigo tem o código" message. The other weighs 1.25 kg, then gets no answer from the scale, and expects the timeout message with only one line stored. Those checks now cover what the scanner test and the silent-scale assertion checked in isolation, so I drop them from the device tests.